When a new accounting voucher is written under Mono, a line typed into the grid's blank new-row line is lost, so the user cannot reliably enter the voucher's lines. The totals and Save never see it. Users need a dependable way to add a line to a new voucher, then pick its code and type its amounts, and have it kept.

For a new voucher, the constructor makes the grid editable and sets dgvLines.AllowUserToAddRows so the user types into the grid's new-row line. The lines DataTable is the grid's DataSource, and ShowTotals and Save work from it. On Mono the grid drops a line typed into that new-row line, so the row never reaches the table. I could try to fix the commit of the new row inside the grid subclass, but that depends on Mono internals. A plainer fix is to stop relying on the new-row line. I will add a "new line" button, shown only for a new voucher just like btnSave, and no longer turn on AllowUserToAddRows. Its handler adds a NewRow to the bound table, makes the code cell xCodeName of the last grid row current, and focuses the grid so the user can type at once.

The button also has to be declared and placed in the designer next to btnSave. The test should drive the form the way a user does: click the button, type each cell with Tab, and check that lblDebit and lblCredit reflect the typed lines before saving. Setting table rows directly would bypass exactly the path that breaks.